Two problems come up when the game is used over a longer session. First, choosing a new mane in the dress-up dialog does not always redraw every mane part. How many parts change depends on how many parts the tail has, so a pony with a short tail keeps stale mane pieces. Second, after the highscore screen's objects are destroyed, a later load of the top scores still reaches its handler, which can overwrite or fail on UI that should be gone. Both should behave correctly, and the map-dialog and leaderboard tests should cover them.

In ponydressup, the mane setter computes p = id*4 and returns early if the sheet lacks four entries. Its loop then runs over hvost.Length but writes griva[k]. The tail's length therefore limits how many mane parts are updated. A tail with fewer parts leaves the later mane renderers on old sprites. A longer tail would probably index past griva. The fix is to bound the loop by griva.Length, the array it actually writes. In the map-dialog test I start with "upgrade5=1" as well, which probably unlocks the mane choice. I cut pony.hvost down to two parts, tap the mane at txt[18] and assert that griva[3] shows "mane7". The fourth part is one of the two the old bound would skip.

Highscore.OnDestroy removes listeners only while the GooglePlayConnection singleton is alive. The handler on the static GooglePlayManager.ActionScoreRequestReceived event outlives the scene, so I unsubscribe it unconditionally. I also remove the AndroidAdMobController listeners, guarded by that singleton's IsDestroyed check so teardown order doesn't matter. In the leaderboard test I destroy s.camera and advance a frame. Then I submit 90 and load the top scores again. The leader's "txtscore" must still read "40", and Player.errors must stay empty.

The other changes in the same round handle a separate bug. The results dialog labels its best score with the new-record value. menuvd should show num_score_level for the selected level instead. mainscript passes 0 as the record when the score is not a new best. The Rules test checks that the new-record text stays hidden in that case.